The core library repeats the same lookup that finds a window or view class in the running program by name and creates it. That copy sits in several places. The columns table also carries a display-path array that appears unused. I want one shared way to create these program classes and the dead column data gone, so the code stays easy to follow.

Today UMColumns holds three parallel arrays: Headers, DisplayPaths and SortPaths. Its summary says a sort's column index indexes into all of them. DisplayPaths looks like leftover data: the grid's own bindings probably decide what each cell shows, and only SortPaths has to match the grid's SortMemberPath values in MainWindow. I still need to confirm nothing references DisplayPaths before I drop it. I will reword the summary so it names the headers and sort members, and point it at MainWindow's SortMemberPath so the two stay in step.

Meanwhile the document code and a view helper each scan Assembly.GetEntryAssembly().GetTypes() for a class name and call Activator.CreateInstance. I'll move that into one generic internal helper beside the modal window controller, since that is where program windows are already built. Then the callers can drop their System.Reflection imports, and the view helper its System.Linq import too. Behaviour stays the same: an unknown name still fails in First. A test should check that the column indices and sorting are unchanged.